The survey code is cluttered with redundant forms: an explicit delegate `Invoke` where a direct call works, a nullable cast in a conditional the compiler can infer, and a cast of the platform's local user to `Splatform.IUser` before reading its ID. This noise makes the code harder to read and review. It should read as plain, idiomatic C#, and in-game behaviour must not change.

In the survey update, the hoe's placement marker is fetched through `Shape.Ghost.Invoke(player)`. `Ghost` is probably a delegate-typed accessor, so calling `Shape.Ghost(player)` is the same call. The ground point is built with `OnGround(...)` or `(Vector3?)null`. Since `OnGround` already yields a `Vector3?`, the conditional can take a bare `null`, but only if the project's C# language version accepts target-typed conditionals or the branch types already agree, so I need to check that. Both `SetCreator` call sites, at placement and when a restored piece is re-owned, cast `DistributionPlatform.LocalUser` to `Splatform.IUser` before reading `PlatformUserID`. The cast can go if the static type of `LocalUser` already exposes that member. If `PlatformUserID` is an explicit interface implementation, dropping the cast would not compile, so that needs confirming.

This is part of a wider tidy-up: unused usings go, `out` locals become discards, and an empty constructor is removed elsewhere in the project. None of it should change runtime behaviour. The checks are that the project builds cleanly and a quick in-game pass still shows the pin ghost at the marker and stamps placed pieces with the local creator ID.